Subscribers to the TreeList's NodeChanged event are not told when nodes are added or removed through the common paths. These paths are AppendNode and DeleteNode on an unbound tree, and rows added to or deleted from the bound data source. Anyone who mirrors the tree's contents needs an Add or Remove notification for each of these, whether the tree is unbound or bound.

Right now AppendNode builds the node, handles focus, and returns it without raising anything about a collection change. DeleteNode runs CheckCachedNodeRemoved and clears node.owner, also without notifying anyone. On the bound side, the list-changed handler finds the deleted node by e.NewIndex, sets its id to -1, and then reloads every node, so listeners never hear about that node. I plan to call NodeCollectionChanged with Add at the end of AppendNode. I will call it with Remove in DeleteNode just before owner is nulled, because the owner has to still be valid when the event fires. In the bound handler, Remove fires before LoadNodes, while the stale node and its owner still exist. Add fires after the reload, when FindNodeByID(e.NewIndex) can find the new node. Hooking the bound path matters because a bound AppendNode probably goes through the data source too, and adding in both places could double-raise Add. I need to confirm that it does not.

The test needs to pin down the exact order and count across both modes. On an unbound tree, an append followed by a delete should give Add then Remove. On a bound table, the sequence is AppendNode, then a direct Rows.Add, then Rows[0].Delete, then DeleteNode. Each step should produce exactly one matching event, and each Add should already expose the new node's Name.